The UI test helpers do not behave the way the running app does, so new note tests cannot be written against them. A simulated key press goes straight to the control and skips the form, even when the form has KeyPreview on and handles shortcuts such as Ctrl+S or Ctrl+N. The dialog auto-answerer cannot catch a dialog that opens while it is answering another one. It may answer the same dialog more than once. If an answer callback throws, the error disappears. Tests also need a way to click context-menu items, choose a file or folder in a picker, and create note files with given metadata.

Today `Key` builds a `KeyEventArgs` and calls the control's protected `OnKeyDown` through reflection, and nothing else happens. The main form handles its shortcuts at form level: Ctrl+N for a new note, Ctrl+S to save, and Ctrl+F to jump to search, which should not fire while `txtBody` has focus. A test that presses Ctrl+S on the body text box therefore never reaches that handler. I want `Key` to dispatch the way WinForms does. If the control's `FindForm()` has `KeyPreview` set, the form's `OnKeyDown` runs first. The control's `OnKeyDown` runs only when `Handled` is still false. I return the event args so a test can check `Handled` or `SuppressKeyPress`. When the target is the form itself, I skip the preview step so the form does not get the key twice.

`Dialogs` has three problems. First, the tick handler calls `answer(f)` synchronously inside the timer callback. If the answer clicks something that opens a second modal, that modal runs its loop inside the tick, and I don't trust the timer to reach the new dialog from there. Deferring the answer with `f.BeginInvoke` lets the tick return first, so the next tick can find the nested dialog. Second, the timer fires every 100 ms. A dialog that is still visible because the deferred answer hasn't run yet would be seen and queued again. A `taken` set of forms fixes that, and it also means each message box is recorded in `Seen` only once. Third, an exception thrown inside a `BeginInvoke` callback surfaces in the message loop rather than in the test, or is lost. I catch it, store it, and still set `DialogResult = Cancel` so the modal closes and the test doesn't hang. `Dispose` then rethrows it with `ExceptionDispatchInfo` so the original stack is kept. The old rule remains: an answer that returns false means cancel.

I also need three new helpers. `Menu(text)` clicks an item in an open context menu. A shown `ContextMenuStrip` is hard to reach from outside, so I plan to read `ToolStripManager`'s private `toolstrips` list of weak references. From it I take the visible `ContextMenuStrip` instances and click the first item whose `Text` matches. That private field name depends on the WinForms implementation in use, so it needs checking there. `Write` creates a note with a chosen title, tags, body and `Updated` time through `NoteStore.SaveAs` into `Config.NotesDir`. It uses a random file name so several notes don't collide, which lets sort-order tests control dates.

`Pick(path)` answers file and folder dialogs. The modal seen by the timer is a `Form`. I read its private `owner` field to get the `FileDialog` or `FolderBrowserDialog` behind it, set `FileName` or `SelectedPath`, and press OK. For any other kind of form it returns false, so that form gets cancelled. Like `msgbox_text`, this depends on private members of the dialog implementation, which I still need to verify.

The cost is that message-box answers now arrive slightly later, which should not matter for tests that already pump messages. An exception from an answer now fails the test when the `Dialogs` is disposed, not at the moment it happens, so tests must dispose it inside the run.

The tests should cover the following. Ctrl+N sent to the form creates a note. Ctrl+S sent to the body reaches the form and writes the file. Search, tag filtering and sorting work on notes seeded with `Write` and given different dates. Nested confirmations are answered, and a throwing answer makes the test fail rather than hang.